The component removal steps fire off their folder and manifest deletion passes without waiting for them to finish. The next pass is started on the same process object while the earlier one may still be taking ownership and deleting files, and only the last pass of each step is actually waited on. Several cleanup commands can end up running at once against the mounted image, and a step can look finished while work is still going on. Each removal pass should run to completion before the next one begins, so removals happen in order and predictably.

Each removal step here reuses one Process object, Remove_Process. A step sets StartInfo.Arguments to a cmd /C FOR loop and calls Start three times. The first loop finds matching folders, runs SetACL for owner and ACL, then does RD. The second uses WHERE /r under Windows\winsxs\Manifests and ends in DEL /F /Q /A. The third uses REG QUERY under HKLM\WR8_Software\...\SideBySide\Winners and ends in REG DELETE. Only the registry pass is followed by WaitForExit, and the comment beside it admits this: WaitForExit applies only to the most recent Start, so the folder and manifest passes are not waited on. The section before SysWOW64 works the same way, with a manifest-style DEL pass that is started and left running.

The cause is how Process.Start behaves on an object that has already been started. It launches a new process and rebinds the object to it, and the earlier cmd keeps running on its own. So the folder pass, manifest pass and registry pass of one component overlap. With several components in a row, passes from different components can overlap too. Many SetACL and RD/DEL processes then work on the winsxs tree at once. A step that appears finished may still have children running when later work starts. That later work probably includes unloading the hives or unmounting the image, but I still need to check that.

The fix is to call WaitForExit right after every Start, so each pass ends before the next Arguments value is assigned. I considered giving each pass its own Process object and waiting on all of them at the end. That keeps the concurrency, though, and concurrency is the problem. I also considered routing everything in this file through the RemoveStep_Run helper used elsewhere. That helper gets the same Start-then-WaitForExit treatment, but moving these long inline argument strings into it is a bigger edit than the bug needs. Adding the call at each site keeps the command text exactly as it is and is easy to check by eye.

On edge cases: when WHERE or the DIR/findstr pipe matches nothing, the FOR body never runs, cmd exits almost at once, and WaitForExit returns. The SysWOW64 comment already relies on that for images that lack the folder. WaitForExit has no timeout, so a hung command would block the tool. RD /Q, DEL /Q and REG DELETE /F are all non-interactive, so a prompt should not be the cause. Total run time goes up because the passes no longer overlap, and that trade-off is deliberate. The existing WaitForExit after each registry pass stays and now simply completes the pattern.

Other places change along with this. The comment next to the registry pass's WaitForExit has to say that the earlier passes were each waited on. Other removal files with the same Start-only pattern need the same call: the driver removal passes, the disk-burning-tool passes, the System32 folder pass, and RemoveStep_Run. Comments there that describe concurrent runs also need correcting. That includes the note on Remove_Process.Close and the UPnPDeviceHost note about two names being processed together. Further files may follow the same pattern, so I should search the whole project for Start calls that are not followed by a wait.

A test should prove the ordering. I would stand in a command that records start and end markers and confirm that no pass starts before the previous one has ended. A folder pass, for example, must finish before its manifest pass begins. It should also confirm that once a removal step returns, no cmd or SetACL child from that step is still alive. A case with no matches should show the step still returns promptly.